The cheque/note due-soon query in CekSenetService stores the URL-encoded filter in a one-letter local named `f`. That makes the request-building code harder to read and review. Give it a name that says what it holds, without changing the request that gets sent.

The method builds a PocketBase filter string. It restricts records to the given `projeId`, to a `vade_tarihi` on or before today plus `gunSayisi` days, and to a `durum` of PORTFOY or CIRO_EDILDI. It escapes that string with `Uri.EscapeDataString` into a local called `f`, then splices `f` into the `cek_senet` records path along with the sort and expand parameters. The lone `f` sits right next to `filter`, so a reader has to look twice to tell the raw string from the encoded one. It is also easy to put the wrong one into the path.

I'm only renaming the local to `encodedFilter` and updating its one use in the path interpolation. I could inline the escape call into the path instead, but a named variable keeps the long path line readable. Nothing else references the local, so no other code needs changing. The request URL, the `GetAsync` call and the null fallback to an empty list all stay as they are. A test could check that the generated path is byte-for-byte the same as before.